In the routine that copies a character's dot field into a `char_lattice`, the loop counters `temp_sessionH` and `temp_sessionW` have unclear names. It is hard to see which one is the x coordinate and which is the y coordinate passed to `change_black`. The parameter `iMum` of `iEightTimes` is also misspelled, and its doc comment repeats the mistake. Rename these so the code reads clearly. Behaviour must not change.

The copy loop walks the rows from `h_b` to `h_e` with an inner column loop. For each cell whose `lattice_char` value is at most 2, it calls `char_single.change_black(temp_sessionW, temp_sessionH)`. After each cell the column counter increments. At the end of each row the column counter resets to zero and the row counter increments. So `temp_sessionW` is really the x offset inside the new lattice and `temp_sessionH` is the y offset. The names `temp_x` and `temp_y` say that directly and match the argument order of `change_black` (x first, then y), so a reader no longer has to check whether the call swaps them. I keep the existing order and logic and only change the names. That includes declaring y before x, as before, and keeping the same reset-and-increment sequence.

In `iEightTimes`, `iMum` is a typo for `iNum`. I rename the parameter, its single use in the comparison, and the `<param>` tag so the XML doc stays consistent. The loop still starts at i = 4 and returns the first multiple of 8 that is at least the input, with the fallback of 32. Callers probably pass this argument by position, but a named-argument call elsewhere would need a look. No behaviour changes, so existing tests of the character extraction should pass unchanged.